The instrument job tests can interfere with each other. The simulated instrument exists once per process, yet tests that drive it may run in parallel. Tests that use it should run one at a time. The online save test also passes an empty comment, so it never checks that a comment given at Save as reaches the .MWF file. It should.

The simulated instrument behind these tests is a single instance per process. Any test classes that talk to it, whether InstrumentJobsTests or others, can be scheduled in parallel by xUnit, and then they step on each other's connection and state. I'll declare a collection definition named "Simulated instrument" with DisableParallelization set. Any test class that joins that collection then runs serially against the one instrument. The other classes that use it probably need the matching Collection attribute too, and I still need to check which ones do. Putting the definition here keeps it beside the heaviest user of the instrument.

The online test calls StartSaving with a file name and an empty comment, which mirrors what Save as does after its dialog. It then checks only the channel count, the record count and the scan rate. An empty comment cannot show whether the comment is written at all. I'll pass "pump run" instead, read it back with MWFWrapper.GetComment into a ref string, and assert that it equals "pump run". The read-back stays inside the existing try so the finally still cleans up.